The shared feedback library now exposes Exercise as a type holding nested members rather than as a namespace, so this Android utility no longer builds against it. It needs to compile again and keep highlighting text ranges, with or without animation, as before.

Today the file imports SolvoVia.CoreFeedbackApi.Exercise as a namespace to reach HighlightingColor. Exercise is now a class, so that directive fails. Importing it statically brings its nested types, HighlightingColor among them, into scope without touching call sites. The catch is that HighlightTextRangeWithAnimation takes a bare Animation parameter. Once Exercise's members are in scope, that name probably resolves ambiguously, most likely because Exercise carries its own nested Animation. I will fully qualify the parameter as Android.Views.Animations.Animation. The other option is aliasing or qualifying every HighlightingColor use, which would touch more code than the one signature.

The doc comment says only red and green are accepted. The method body still needs a look to make sure it matches the new member names, now that other callers use HighlightingColor.Green and Red. Sibling screens need the same import and qualification fixes. A test should build the project and check that highlighting a valid range with Green, both with a null animation and with a real one, still sets the spans.